Several local variables in the game setting code carry names that mislead readers. One is a typo-like counter, iTemCount. One is called right but holds a horizontal position. One is the bare st for the rank suffix. And a local camera fade component uses the m_ prefix that the project keeps for member fields. The same kinds of misleading local names appear in other scripts too. I want these locals renamed so each name says what the value is and follows the prefix conventions. Behaviour must stay exactly the same. The aim is to make the code easier to read and keep up safely.

In the consumable item branch, the count is held in iTemCount. It is read from GameManager.instance.BlitTime when iType is 6 and from Grenade when iType is 7. It is clamped to MAXVIEW_BLITTIME and written to the Text_ItemText TextMesh. The name reads like "i Tem", so iItemCount is what it should be. In the banner placement code, a value computed as half the screen width minus left is stored in right. It is then passed as the x argument to AdMobAndroid.createBanner next to ypos. Calling it xpos matches what it is and pairs with ypos. GetRankString builds the ordinal suffix in st, which is easy to confuse with the literal "st" it sometimes holds; strSuffix is clearer. In the scene-loading coroutine, the local CameraFade is named m_sFade. That m_ prefix suggests a field, so I'll call it camFade.

This is rename only. I won't touch the logic, even the odd bits, such as the comment claiming both item counts share the 999 cap. Each rename is within a single method body, so nothing outside depends on these names. GetRankString keeps its signature, which matters because HellResultScript calls it to build rank labels. The same convention pass belongs in the other scripts with the same patterns. Those include the m_sFade and FadeScript fade locals, the m_cGun locals in MissionManagerScript and FailedLevelUpScript, and a Vector3 named iCurPos. I'll keep camFade as the shared name for the fade locals so they stay consistent across files.

For testing, behaviour must not change. The item label should still show the clamped BlitTime or Grenade count. The banner should still appear at the same x and y. GetRankString should still return st, nd and rd for 1, 2 and 3 and th for everything else. Scene transitions should still fade before the async load. A clean compile plus a quick play-through of these screens should be enough.